On Linux or macOS, CompactaDiretorio gives packages from subfolders the wrong names, because path separators there are forward slashes. The relative path should become underscores on every platform, so base\A\B on Windows and base/A/B elsewhere both yield CONT_A_B_PACOTE1.zip.

CompactaDiretorio takes the part of diretorio after diretorioBase and turns it into nomeBase by replacing backslashes with underscores. That works only where the separator is a backslash. On Unix, directory paths use '/', so the replace does nothing and nomeBase keeps its slashes. A zip name built from it would probably then point into a subfolder instead of being a flat file name. The fix is to replace Path.DirectorySeparatorChar, so the current platform's separator is used. I also reword the doc comment so it talks about directory separators rather than backslashes.

Replacing both '\\' and '/' would also be possible. But on Unix a backslash is a legal character in a file name, and I do not want to rewrite it. The leading separator right after diretorioBase still becomes an underscore, the same as before. The requirement that diretorio start with diretorioBase is unchanged. A test should build base/A/B and check that the name is CONT_A_B_PACOTE1.zip.